The page loader that loads an HTML section's address or markup needs the section's export options to report its errors. Those options cannot act as an error handler today. There is no way to ask whether an exception is one of theirs, wrap a message as an error, or produce a formatted message for an error kind. Loader failures should surface with the configured messages.

PdfExportOptions already has oni(Exception) and oni(string), and it holds an errorMessages map keyed by ErrorCode. Only the existing class internals use them. The loader side now reaches the options through the section's GetContext and expects an error-handler shape: a getter for the handler, the aokz-style aolb, plus Handle for exceptions and messages and CreateError. Rather than adding a separate handler class, I make the options their own handler. aolb and GetErrorHandler both return this. The Handle overloads delegate to the existing oni overloads, so classification and wrapping stay exactly as they are now.

CreateError looks up the code in errorMessages. If it finds a non-null message, it formats it with the arguments under the invariant culture. Otherwise it falls back to the code followed by ": " and the arguments joined by ", ". A test should cover a mapped message with placeholders, an entry that is null, a missing entry, and an empty args array, which gives the code followed by ": " and nothing after it.